When a row is removed from the crafting queue, whether from the recipe list or from the queue itself, the current head position often jumps to the wrong item or restarts at the top. Removing a row should leave the head on the same item.

Right now both removal paths take the row out of `_queue` and only touch `_at` when it ends up at or past `_queue.Count`, resetting it to 0. That has two problems. If the removed row sits before the head, every later row shifts down one index. `_at` stays put, so the head silently moves onto the next item and one entry gets skipped. And treating `_at == _queue.Count` as out of range forces a wrap to the top, when that value really means the current pass is finished.

The fix is to keep `_at` on the same logical row. I decrement it only when the removed index is strictly below `_at`, and otherwise leave it alone. Removing the head row itself (`qi == _at` or `i == _at`) leaves `_at` where it is, so it now names the row that followed, which is the natural next step. If the head was the last row, `_at` becomes equal to the count, which signals end of pass. Whatever code reads `_at` probably already handles `_at == Count`, but that needs checking, since a reset to 0 no longer guarantees the index is in range. Tests should cover removing before, at, and after the head, and removing the last row while it is the head.